The function-help-description lookup resolves its phone interface from a model helper and calls a separate static DAL class. Other BLL facades are moving to resolving the edition's interface directly. This facade should do the same, so every facade resolves editions and returns results the same way.

Today the method builds a BasePhoneInterface through GetPhoneInterfaceDAL(BilderBasePhoneInterface(model)). It then hands that handle and the model to Belrator_FunctionHelpDescriptionDAL.GetFunctionHelpDescription. On failure it logs via LogHelper.WriteLog, and it wraps the result with CreateReturnHashObject. The sibling facades (manufacture bill queries, btype lookups, user sign data) are switching to PhoneInterfaceManger.getPhoneInterfaceVersion keyed on EditionName, calling the query as an instance method on the returned interface and constructing HashObject directly. Leaving this one on the old helpers keeps two resolution paths alive and blocks retiring the static DAL wrappers.

So I resolve with model.EditionName, call BasePhone.GetFunctionHelpDescription(model), and return new HashObject(code, message, innerText, FunctionHelpDescriptionModel). The logging call changes to LogHelper.Error. The row-count success check and the catch's error codes stay as they are. Each edition's interface probably needs a GetFunctionHelpDescription(model) implementation, and I still need to check that. A test should confirm that an edition with rows returns success, and that an empty table gives the error code with an empty model.